The part of the main window that starts building a secure USB stick still ties the main program to the uninstaller's helper namespace for its close interface, and imports an LZMA namespace. It should use the shared SecureUSB definitions, like the window's other parts, so that the uninstaller can close the main window over the pipe.

This partial of frmSecureUSBMain declares that it implements UnSecuUSB.Helpers.IMySecureUSBCloseInterface and imports UnSecuUSB.Helpers and clsLZMA. The new setup partial declares the same class as RadForm plus IMySecureUSBCloseInterface, resolved through SecureUSB.SecureUSBDef. If the two parts name different interfaces, the class probably ends up implementing two unrelated types. The main program would then still depend on the uninstaller's helpers for a contract both sides share. I will import SecureUSB.SecureUSBDef and list the interface by its bare name, so both parts agree. The base class can stay fully qualified because it is the same RadForm. I also drop clsLZMA. I still need to check that StartCreateSecureUSB and the rest of this file use nothing from it.

Any other file that refers to UnSecuUSB.Helpers for this interface, probably the uninstaller's pipe sender, also needs a look so it uses the shared type. The test to lean on is closing over the pipe. It builds frmSecureUSBMain, sends the close message the way frmUninstall.CloseMainApplication does, and expects the window to close. It should pass with the single shared interface.